Several gateway test classes each keep their own copy of the same helpers: one sends a request and waits for its reply, one runs SQL directly against the program's database, and one builds 50-character item strings. The copies have drifted apart. Only one runs SQL with parameters, and only one formats numbers with the invariant culture. I want a single shared version that every test class uses, so a fix or improvement in one place reaches all of them.

The three test classes in this project each define a private `Ask`. It sends a `headerX` request through the fixture's `Send`, skips replies with other headers until one matches or `NextReply` gives null, and parses `Data` as JSON when it can. They also carry their own `Sql` and `Item`. One copy of `Sql` takes parameters and binds them as `FbParameter`; the others take only the SQL text. One copy of `Item` converts with `CultureInfo.InvariantCulture`; the others use the current culture. That is exactly the kind of quiet drift duplication produces.

`Ask` only needs `Send` and `NextReply`, so it fits as an instance method on the fixture, and each class keeps a one-line wrapper that forwards to `gateway.Ask`. `Sql` and `Item` need no state, so I make them public static on the fixture and bring them in with `using static`, leaving call sites untouched. Where the copies differ I take the more capable one. `Sql` with `params object[]` still accepts callers that pass only a statement. `Item` uses the invariant culture, so decimals always get a dot whatever the machine's culture is. That is probably what the service expects, but it changes the strings the other two classes build if they pass decimals, which needs a look.

The fixture needs `System.Linq`, the Firebird client and `Newtonsoft.Json`. The test classes drop `System.IO`, and those that no longer use the Firebird client drop it too. The separate master test project's `Gateway` gets its own `Sql` and `Item` the same way. The existing gateway tests should pass unchanged, and a useful extra check is that `Item` pads every field to 50 characters and writes decimals with a dot.